When one test-harness start follows another in the same process, objects from the previous run can stay subscribed to the game's static delegate fields. Each start should begin as a fresh process with no leftover handlers, so tests stay independent and earlier runs' objects do not react to new events.

Player.Start already resets static state by reflection. It clears TimerHandler's private timerMap, sets GameVersion's VersionStatus to 0 and calls SetServerVer with "-.-.-". Static events and delegate fields across the game assembly are left alone, though. A handler from a destroyed controller or UI of an earlier test keeps firing, or keeps that object alive, in the next run. Listing every event by hand would be fragile, and new ones would be missed. So I walk every type in Global's assembly and null each static field, public or not, whose type is assignable to Delegate.

There are edge cases. I skip types with open generic parameters, because setting a field on them throws. I skip readonly fields, because they can't be assigned. Field-like events are backed by private static fields, so the NonPublic flag reaches them. A test should run two starts in a row and check that nothing from the first one reacts in the second. The match tests that start repeatedly and enter rooms probably depend on this.